The skin-point grid control shows one side of a platform: the outline over its layout image and the measuring grid. It also marks skin points, drawing a small red dot and a name label at each point's X, Y position in mm. That marking should no longer be part of this control. It should show only the outline, the layout image and the grid. This keeps the control a plain measuring-grid view and frees it from depending on the characterization temperature-point interface. Anything that fed skin points into the control should stop doing so.

Today `SkinGrid` registers a `SkinPoints` dependency property typed `IEnumerable<ITemperaturePoint>`, with a CLR wrapper. At the end of the draw routine, after the vertical and horizontal grid lines are added to `_canvas`, it returns early if `SkinPoints` is null. Otherwise it walks the points and skips any whose `XValue` or `YValue` is null. For each remaining point it adds a 2×2 red `Ellipse` whose tooltip is the point name, offset by 1 so it is centred on the point, and a `TextBlock` label with font size 2 placed just right of and above the dot. That one feature is why the file imports `System.Collections.Generic` and `Intel.NORLAVEX.TTC.Interfaces.Characterization`.

I want the control to be only the platform and grid view, so I will remove the feature outright rather than hide it behind a switch. That means removing the property registration, the wrapper with its doc comment, and the whole point-drawing block, including the null check. Because that block was the last thing the draw routine did, dropping it leaves the outline, image and grid drawing exactly as they are. The two `using` directives become unused and go as well. `System.Windows.Shapes` and `System.Windows.Controls` stay, because `Line` and `Canvas` are still used. The class summary also needs updating: it should no longer promise skin points at their X, Y positions.

What else has to change is mainly callers. Any XAML or code that sets `SkinPoints` on a `SkinGrid`, or binds it, will stop compiling, or will fail at load for a XAML attribute, once the property is gone. I still need to search the project for those uses and remove them, along with any view-model member that existed only to feed them. I should also check whether anything relied on the tooltip or labels, such as a help text or a screenshot-based test.

A test should pin down that, for a given `WidthCount`, `HeightCount`, interval and offset setup, the canvas holds only the outline, image and grid lines, with no `Ellipse` or `TextBlock` children. It should also confirm that the grid lines keep their existing positions, for example a horizontal line at `YOffset + j*YInterval` spanning `WidthCount*XInterval` from `XOffset`.